When the MACStyle login dialog is opened with ShowDialog, pressing Enter or clicking OK returns Cancel to the caller, the same as pressing Escape. Callers can't tell whether the user confirmed or dismissed the login. OK should report OK, and Escape should still report Cancel.

Right now cmdOK_Click just calls Close. Because cmdOK is the form's AcceptButton, Enter also goes through that handler. DialogResult is never set, so ShowDialog hands back Cancel after the form closes, which is what the handler's own comment says. The fix is to set DialogResult to OK in the handler. That also closes a modal form, but I'll keep the explicit Close so a modeless Show still closes, and update the comment. I could instead set DialogResult on the cmdOK button itself, which Enter would also reach, since the AcceptButton performs a click on it. Doing it in the handler covers Enter and click in one place. Escape stays Cancel. It probably goes through the CancelButton, but that still needs a look.

The existing theory only shows the form non-modally and checks that it gets disposed, so it never sees a result. I'll add an expected DialogResult to each InlineData. Then I'll open the form again with Ui.Open, press the key from Ui.WhenOpen once the dialog is up, and assert that ShowDialog returns OK for Enter and Cancel for Escape. I'll wrap that in using so the form is disposed afterwards.